Call sites that build `mButton` and the info/error windows pass long runs of positional arguments, which makes them hard to read and easy to misorder. Callers should be able to write named arguments with one consistent vocabulary across these constructors, such as `ID`, `Text`, `Sprite`, `parent`, `Back` and `Close`, so each value's role is clear at the call.

The two `mButton` constructors that take strings name their parameters `functionID`, `label` and `image`, the same names as the fields they fill. The window constructors use names like `target`, `functionName` and `close`. A caller that switches to named arguments would have to learn each class's internal field names, and those names differ from class to class. I want the parameter names to describe what the caller supplies. For a button that is the `ID`, the `Text` and the `Sprite` name. I only rename parameters. The fields stay as they are, so the rest of each class is untouched, and the bodies now assign `functionID = ID`, `label = Text` and `image = Sprite`.

Because a parameter no longer shares its field's name, `this.` is not strictly needed any more, but I keep it for consistency. Positional callers are unaffected. Any existing caller that already uses the old parameter names as named arguments will break, so I probably need to search for those. A simple test is to build a button with the named form, for example `new mButton(ID: "close", Text: ..., Sprite: "BackIcon")`, and check that `functionID`, `label` and `image` come out matching.